In the forms tests, the expression that reaches the first node of the main window's tree view is written out in full in more than one place. It should be written once, so the tests stay readable and a change to how the entry is found needs only one edit.

Right now Listed() and the driver-creation test each reach the first node of the tree with _main.Controls.OfType<TreeView>().Single().Nodes[0]. Listed() then reads the child node texts, and the test asserts that the node's Text is "MathCurve". The repetition makes both places harder to read. If the main form's layout ever changes, for example with a second TreeView that makes Single() throw, both copies would have to be fixed together. I'll add a small private helper, DriverEntry(), that returns that first node, and call it from both places.

Inlining it in a field isn't an option, because the tree is rebuilt as the form changes, so the lookup must run fresh on each call. A method does that. Behaviour stays the same: Single() still throws if there isn't exactly one TreeView, and Nodes[0] still fails if the tree is empty. No new test is needed. The existing assertions on Listed() and the "MathCurve" text cover the refactor.